The web layer's shared types are now being referenced under the TalmeVio.Web namespace instead of SolreNix (Mvc.Model, Site, Site.UserControl, Site.WebControls, Path, Core and others). The zoom dialog for dashboard items still points at the old SolreNix names, for its using directives, its Dialog base class and its SmallMultipleChart check. It should compile against the TalmeVio.Web names and behave exactly as it does now. That includes still producing the small-multiple init script for charts.

DashboardItemZoomDialog pulls in SolreNix.Mvc.Model, SolreNix.Site and its DashboardControls and SpreadsheetControls children, plus a Path alias to SolreNix.Path. It derives from SolreNix.Site.WebControls.Dialog. When it builds the init script it compares the exact runtime type of dashFloatObj against SolreNix.Mvc.Model.SmallMultipleChart and casts to that type before calling WriteSmallMultipleInit. The other files moving at the same time reference these same types under TalmeVio.Web, so this file needs to follow.

The fix is a mechanical rename in the usings, the Path alias, the base class and the two fully qualified SmallMultipleChart references. I'm keeping the fully qualified form in the type check rather than relying on the new using. That keeps the edit minimal and avoids any ambiguity with a SmallMultipleChart that TalmeVio.Model, which is also imported, might define. That is probably why the name was qualified in the first place.

The declaring namespace SolreNix.UserControl.Dialogs stays as it is. The sibling CommentWysiwygDialog keeps it too, so moving it is a separate job. The check still uses GetType() equality rather than `is`, so subclasses of SmallMultipleChart still get no init script. I'm not changing that here. A test should confirm that a TalmeVio.Web.Mvc.Model.SmallMultipleChart still yields a serialised init script in ctrlInitScript.Value and that other types and null leave it unset. I still need to check that every renamed namespace exists under TalmeVio.Web, especially Path and the DashboardControls folder.